The navigation test that taps the menu's OK button and expects the game page fails on a machine with no network. Without a network the menu first asks whether to fly unsaved, so the test should get past that prompt and still check that the game starts.

Right now the test taps "okButton" on the MenuPageBase and at once asserts that container.CurrentPage is a GamePage and that core.GameState is Playing. When the machine has no network, the menu probably does not go straight to the game. On the next frame it shows a confirmation about flying without saving, so the GamePage assertion fails offline and the test passes or fails depending on the environment.

I'll make the test follow whichever path the app takes. If NetworkInterface.GetIsNetworkAvailable() reports no network, I run one frame with start.Game.RunOneFrame() so the prompt appears. Then I tap "mainActionButton", which is the prompt's OK, on the same menu.UIManager. I could instead force the network state through a seam in the app, but that would mean changing production code for a test, so I'm keeping it to a branch in the test. The assertions after the branch stay the same for both paths.